The UI test for pictureBoxExt only checks that myImage can be set to a bitmap and then cleared. It never checks what the control shows once the image is cleared. When noImageFilePath is set, the control should display that placeholder, and the test should confirm this.

Right now the test assigns a 4×4 Bitmap to myImage, asserts it is not null, clears it and asserts null. That round trip only proves the property stores what it is given. The behaviour that matters is the fallback. When myImage is cleared and noImageFilePath points at an image file, the control probably loads that file into its Image. Nothing checks that.

I will write a small PNG to a temp file from GetTempFileName, disposing the Bitmap once it is saved, and point noImageFilePath at it. Then I clear myImage. Two assertions pin the split: picture.Image is not null because the placeholder was loaded, and myImage stays null because the fallback does not leak into the user-facing property. Dropping the old set-then-assert step is fine, since the clear path covers more. The file has to be a real image on disk, not an in-memory bitmap, because the control reads it by path. I should still check how pictureBoxExt loads the file, in case it holds it open.